The test helper that finds a captured mail in the SMTP sink's folder and decodes its HTML body breaks when the base64 body isn't split off exactly the way it expects. It should find the first base64 part whatever header casing or header order the mail has. Then tests can check headers and body text reliably, including for mails without attachments.

Today `Mail` splits each saved file on the literal "base64\n\n". It treats everything before the first match as headers and decodes what follows up to the next blank line. That only works if the Content-Transfer-Encoding line is the last header right before the blank line. In a mail without attachments the body is not multipart, so the sink's own headers come after that encoding line. The split then finds nothing, and the mail is skipped or the wrong text is decoded. The match is also case-sensitive.

I want to search for the header line "Content-Transfer-Encoding: base64\n" ignoring case. From that point I find the next "\n\n", so the body starts after whatever headers follow. I keep all text up to the body start as the header part, then decode the base64 up to the next blank line. Files without the header are still filtered out. The `Single` match on the text stays as it is. Tests that use this helper should cover both a mail with attachments and one without.